The guard that stops replayed shots from dropped clone weapons is consulted on every gun fire, even when no clone has dropped anything. It should only apply while a drop is actually in effect. Other clone code also needs to ask whether a given scene object is a dropped weapon.

Today the static setup registers SkipFire through Selvetor.Patches.BeforeGunFire with no condition. The fire guard is therefore consulted for every shot in the game, including the player's own, even while the _dropped set is empty. The shared helpers in Selvetor.Patches seem to be changing alongside this. Other call sites in the set now pass extra arguments, such as the new second argument to Create. So BeforeGunFire probably now accepts a predicate that says whether the hook is active, and I still need to check its exact signature. I'll pass a lambda that returns _dropped.Count > 0. Whether a particular gun is blocked is still up to SkipFire. The lambda is only a cheap gate that keeps the hook out of the way when no drop is active.

Separately, callers that hold a GameObject rather than a recorder need to know whether it is a dropped weapon. I'll add an internal WasDropped(GameObject). It returns false for null and otherwise checks whether any recorder in _dropped has that object as its playbackObject. A linear Any is fine because the set is small. It relies on System.Linq, so I must confirm the using is present.

Tests should cover three things. With nothing dropped, the player's gun fires normally. With a recorder in _dropped, its replayed shot is suppressed. WasDropped returns false for null and for unrelated objects.